For repeating clips, the "repeat every" duration comes out wrong: it is not the clip's in-to-out length. The daily and one-shot schedules already get this right. The repeat-every schedule should give the same positive clip duration so repeating recordings run for the right length.

In the RepeatEvery branch, TimeCode.GetDuration is called with first clip's in time then out time for RepeatEveryDuration. The interval calculation just above passes the later value first (secondClip in, then firstClip in), and the comment says the daily and one-shot branches use out-then-in. So GetDuration probably expects (later, earlier) and returns later minus earlier. With the arguments reversed, the duration is inverted, likely negative or wrapped around the day. The existing comment even flags the reversed order as a known difference, which reads like a bug being documented rather than intended.

The fix I want is to swap to TCOutTOD then TCInTOD and update the comment to say it matches the other branches. I don't want to change GetDuration itself, because the interval and the other branches depend on its current order. I should still check how GetDuration handles a clip that crosses midnight. A test should assert that a 10:00–10:05 repeating clip yields a five-minute RepeatEveryDuration, the same as the daily branch.